The purchase tests each build their own copy of the splash-scene managers: DataManager with its config objects, APIRequest, and the Firebase auth and analytics singletons. They also carry a private reflection helper that assembles a screen the way the scene loader would. The account tests and the data tests do the same job in their own slightly different ways. The copies have already drifted apart in which fields they fill and how deep they go. Purchase tests should build the splash managers and their screens the same way every other suite does, so that a change to scene setup is made once.

Right now the purchase fixture signs a user in by hand. It adds a DataManager through w.Add, assigns DataManager.Instance, and null-coalesces four config objects: jalnenixKeyProfile, jalnenixConfigAPI, jalnenixState and jalnenixKeyInt. It then adds APIRequest and sets APIRequest.instance. It also adds UsingFirebaseAuth and UsingFirebaseAnalytic and assigns their instance fields. It writes the profile and PlayerPrefs before adding APIRequest, and userInfo and dataConfig before adding the Firebase components. Its private Screen<T> builds the object inactive and calls set() first. It then walks public and [SerializeField] fields declared in the game assembly and fills any that are null or destroyed: empty strings, empty arrays and lists, and child GameObjects or components, with the project's own MonoBehaviours left inactive. Finally it opens the object.

The account tests and ApiJobTests each hold a variant of the same idea. ApiJobTests fills serializable classes recursively to depth three. The account helper fills only public fields with a parameterless constructor and adds the event dispatchers. The purchase version fills only the four config objects it knows about. Three copies means three notions of what a scene looks like. The shared World support class now offers Splash(), which returns (api, dm) the way the splash scene leaves them. It also offers a Screen<T>(set, open, parent) built on the scene builder's Fill. I'll use those here and delete the local Screen<T>. Keeping a purchase-specific helper would just keep the drift going.

The purchase setup becomes `var (api, dm) = w.Splash();` followed by the user-specific writes. Those writes are userId, token, profileid, vipDayClass, the two PlayerPrefs keys, api.userInfo and api.dataConfig. They stay in place because they describe this test's user, not the scene. The Firebase singletons and the instance assignments go too. The assumption is that Splash sets DataManager.Instance, APIRequest.instance and the Firebase instances the way the real managers' startup does. That is worth a look before relying on it. If Splash only adds the components, their Awake methods have to do the assigning. Otherwise FullScreen and the screens under test will find nulls. Adding `using static Tests.Support.World;` keeps the existing unqualified Screen<FullScreen>(...) calls compiling without touching every test.

One behavioural difference matters. The old local helper ran set() before filling, so it only filled fields the test left null. The shared one fills first and then calls set(), so the test's choices overwrite the filled defaults. The end state should match for anything the test sets. But a test whose set() reads a field expecting null, or relies on some field staying null because it was never filled, would now behave differently. I should look through the purchase tests' set lambdas for that. The old helper also left game-assembly MonoBehaviours inactive. Whether SceneBuilder.Fill does the same still needs checking, since an active child panel could run its Awake early.

Splash may also fill more of DataManager than the four objects the purchase code created. It probably fills every serializable config, as the account tests did. That should only make the purchase tests more realistic. If Splash runs a frame or starts a config request, the dataConfig assignment made afterwards should still win, but I'll confirm it isn't overwritten later.

The existing purchase tests, such as OrderFormSendsTheTypedFieldsAndRecordsSuccess, are the check. They should pass unchanged against the shared setup. If one fails on a null manager instance or a panel that is unexpectedly active, that exposes a gap in Splash or Fill that every suite shares, and it should be fixed there rather than patched back into this file.